The shop test for fairy offers only checks whichever offer the tapped fairy happens to roll, so most offer kinds are never exercised. A broken offer would go unnoticed: one showing raw localisation keys instead of its title and description, a wrong price format, or a purchase that does not do what it promises. The test should cover every offer kind. Each one should open with readable words and a sensible price. Without gems, a gem deal should ask the player to buy more, and a real-money deal should stay unpaid. A paid gem deal should actually grant its reward.

Right now the test spawns a Fairy with Type.Offer, taps it, grabs the single FairyOfferPopUp, parses its cost, and clicks yes then confirm to see NOT_ENOUGH_GEM open. Then it gives exactly that many gems and clicks confirm again, checking that gems return to zero and the popup closes. Which Fairy.Offer the fairy picks is not under the test's control. So one random offer gets tested, and the final step only shows that gems were spent, not that anything was granted.

I will keep the spawn-and-tap part so the normal fairy path still runs, but close that popup with its noButton. Then I loop over every value of Fairy.Offer. For each one I look up the popUpType through FairyManager.GetFairyOfferData, open it directly with UIManager.ShowFairyOfferPopUp, and fetch the popup from PopUpManager.GetPopUp. Opening offers directly is the only way to reach every kind on purpose. Waiting for the fairy to roll each one would make the test nondeterministic.

For each offer, the title plus description must not contain "fairyoffer_", which would mean a key was never looked up. Gem offers must show a plain integer cost, and IAP offers a dollar amount with two decimals. I tell them apart with kind < Fairy.Offer.IAP_GemOffer1. That relies on every gem offer being ordered before the IAP ones in the enum, which I still need to check. After yes and confirm I run two frames so any follow-up popup has time to appear. NOT_ENOUGH_GEM should be open exactly for gem offers. The offer popup itself should still be active in both cases. HideAllPopUps resets things between iterations, and the gem balance must still be zero after the loop.

Finally I open Gem_TapperCrab directly, give gems equal to its parsed cost, and click yes and then confirm. Clicking yes explicitly makes the purchase step independent of any earlier state. The test then pins down that gems drop to zero, the popup closes, and PowerUpManager's autoTapSpecialPowerUp is active. That proves the deal delivers its reward, not just that it takes payment.